The services project no longer compiles against the current workflow core API. The queue exit-logging method now takes an extra argument, and this call site still uses the old form. The build needs to pass again, and an item leaving its life cycle must still be logged as exiting the queue as it is today.

When a work item leaves a life cycle, this code runs the queue's exit script through `queue.OnExit`. It then logs the exit with `queue.LogWorkItemExitingQueue(session, workItem)` and fires `ItemLeftLifeCycleEvent` through `WorkflowEvent.ExecuteLifeCycleEvent`. `LogWorkItemExitingQueue` now has a third parameter, so the two-argument call fails to build. The same mismatch comes up in the unity life-cycle code, which also needs explicit `Meldanix.Core.Session` casts, `QueueWorkflowEventCategory` casts and an extra argument to `InsertLoadBalancedAssigneeKeyword`.

I plan to pass `null` for the new argument rather than invent a value here. This path has nothing extra to report, and the unity life-cycle removal path does the same. I still need to check how the logger handles `null`. It probably means "no extra detail", which keeps the log entry as it is now. The order of OnExit, the exit log and the event stays unchanged. A test should move an item out of a life cycle and check that exactly one exit entry is written, with the same content as before, and that the left-life-cycle event still fires.